When the file panel is rebuilt, every row should use the control that matches the panel's current view mode, and rows past the first page should start collapsed until paging reveals them. The call site that fills the panel has to keep working with these rules.

Right now this loop cancels early if a newer rebuild has started. It then calls addOneCtToFilePanelBg with isVisible, WtaAppend and a freshly constructed AnnotateCtWithNameFunc object. On the callee side that flag arrives in a parameter called hidden, and the row is always a plain i_file_item. I am renaming that parameter to visible, building either ucFileItemUltraCompact or ucFileItemSide from gFileViewMode, collapsing ifi_fwel when the row is not visible, and appending ifi_fwel to the panel. After the rename, isVisible finally matches the name of the parameter it fills, so the argument order stays as it is.

AnnotateCtWithNameFunc becomes a plain method instead of a closure class, so I can no longer write new on it here. The parameter is still typed as an FSharpFunc from ctInDbFormat to a tuple of the ct and its name. I wrap the method group with FSharpFunc.FromConverter rather than changing that signature, which would ripple into other callers. Any other place that still constructs AnnotateCtWithNameFunc needs the same treatment, and I still need to look for those. A test should check two things. First, rows beyond howManyFilesToShowAtOnce come out collapsed while the earlier ones do not. Second, both view modes produce the right control type.